The grid resize component sizes its RectTransform from a fractional number of rows. With 7 children in 2 columns and a 100 cell plus 10 spacing, the height comes out at 385, as if there were three and a half rows. Half of the last, part-filled row gets cut off or overlaps whatever sits below it. The height should count a partly filled last row as a whole row, so that example gives 440. Width should count columns the same way based on `rows`. This matters for any child count that does not divide evenly.

Right now both resize places compute the size as `(layout.cellSize.y + layout.spacing.y) * num / cols`, and the width uses `rows` the same way. `cellSize` and `spacing` are float vectors, so the multiply-then-divide happens in floating point. The result is a fractional row count, and its own comment gives the example: 385 for 7 children in 2 columns. A grid layout can't show half a row, so any remainder leaves the last row short. The fix I want is the number of rows the grid actually fills, which is the ceiling of `num / cols`.

I'll compute that with integer arithmetic, `(num + cols - 1) / cols`, and multiply the per-cell step by it. I don't want float division followed by a ceiling call, because the per-cell step is a float and mixing it in would bring back rounding questions. Keeping the count an int means it is exact. The same formula applies to the horizontal branch, with `rows` as the divisor. The expression appears twice in the file, once in the block with the comment and once in a second block that ends by setting `finished`, and both need updating or they will disagree. I'll also rewrite the comment so its example reads 4 rows and 440.

On edge cases: zero children gives zero size. A zero `cols` or `rows` still divides by zero, and the comments keep saying those must be non-zero. Spacing is still counted once per row, including after the last row. A test should check that 7 and 8 children in 2 columns both give 440, that 6 gives 330, and the matching width results for `rows`.